Several places in the transistor calibration form read two-port S-parameter files into matrices that are never told they hold two-port data. These are the isolation embedding files (outside and inside, real and imaginary), the error-box file used by embedding case 4, and the perturbed DUT measurement. Other inputs do say this, so these reads can come out differently from the rest of the calibration. All of these Touchstone .s2p inputs should be read consistently as two-port data. An automated end-to-end calibration test should confirm that the corrected DUT comes out right, with and without a perturbed measurement.

In the form code, every matrix that takes a two-port file follows the same pattern. It is built as a plain RealMatrix(NFreq, 9) and then filled by Read from a path the user supplied. This happens for SIsolation in each of the four Isolation branches, which take their path from myMechanism.FileEmbed. It happens for SE2 in case 4, which turns a 2-port into a 4-port single-ended network with isolators. It also happens for SPerturbed, which replaces STotal when IsPerturbedDUT holds. The nine columns fit frequency plus real and imaginary parts of S11, S21, S12 and S22, but the matrix itself carries no sign that it holds Touchstone two-port data.

RealMatrix can be constructed with a third argument naming the file kind, and the new test already reads its result through RealMatrix(1, 1, ".s2p"). So Read, or the matrix, probably uses that tag to decide how to parse the file: how to treat the Touchstone header and option line, and maybe how to size the rows. Without the tag, these particular reads may take a different parsing path from the other two-port inputs. That is the inconsistency I want gone. I will still check how Read uses the tag, so I know exactly what the untagged path did differently.

The fix is to pass ".s2p" at each of these constructions. One option is to have Read guess the format from the file name's extension. I would rather tag the matrix, because that is the pattern the constructor already supports, and it keeps the knowledge of what each matrix holds next to the code that allocates it. Another option is to change the two-argument constructor's default to two-port. That would silently affect every other RealMatrix in the project, including scratch matrices that are not files at all, so I won't do it.

For edge cases, the row count NFreq stays as given, and the loops still run n = 1 To NFreq. If a file has a different number of frequency points, the tagged read may handle it differently than before, and I need to check that. The inside and outside isolation branches only differ in whether the values go between ports 1 and 2 or ports 3 and 4. They read the same kind of file, so all four get the same tag. I am leaving the 2x2 ComplexMatrix temporaries alone because they are not read from files.

Other pieces go with this. A new test class drives Form1 through its controls: two error boxes, a raw measurement cascaded as BoxA, DUT, BoxB, and optionally a perturbed DUT placed in TextBoxTotal_SDUTPert. It then presses ButtonCalculate and saves through the summary menu item. For that to run unattended, deleting files in the temp calibrator folder must stop sending them to the recycle bin with error dialogs, so that call becomes a plain DeleteFile.

The test should pin down two things. First, after Calculate the saved file reads back with one row per test frequency, and every S-parameter matches the known DUT to within 1e-9 in both real and imaginary parts. Second, supplying a perturbed DUT goes through the SPerturbed read and still gives consistent numbers, so that path is covered as well as the plain one.